The FlatBuffers accessors for world commands cast their absent-field defaults, as in `(int)0` and `(bool)false`. These casts do nothing. Style analyzers flag them, and they clutter code that people read often. Remove the redundant casts without changing what any accessor returns.

Today, for example, MaxPlayerCount reads its vtable offset with `__p.__offset(4)`. When the field is present it returns `__p.bb.GetInt`, and when it is absent it returns `(int)0`. The literal 0 is already an int, so the cast is a no-op. The bool accessors elsewhere, such as Absolute or Prespawn, return `(bool)false` in the same redundant way. Dropping the cast leaves both branches of the conditional with the same type. Nothing changes at runtime, and the doc comments that say an absent field reads as 0 stay true.

I will leave the `(byte)0` on Team alone. A bare 0 there would be an int, and `Get` returns a byte, so the cast probably does matter for the conditional's type. The same pattern appears in many command files, so I will sweep all of them together. No new test is needed for behaviour. Existing round-trip tests should still show that a buffer missing MaxPlayerCount unpacks to 0, not 1.